The device model for HA_11_54_0202_8E2B no longer compiles. DatasetParameterContainer is a partial class spread over several files, and some members, such as STD_LockingState_1 and STD_SWOptionActiveOverview_1, are declared in more than one part. A few type references also fail to resolve inside this namespace. The container should build again, and every dependency that names these parameters should still bind to them.

In this file, DatasetParameterContainer declares STD_LockingState_1 and STD_SWOptionActiveOverview_1 next to HB_TrendClear_1. Other partial files of the same class also declare STD_LockingState_1, and one of them declares PulseFrequencyState_ActInstance while another declares Tag. C# rejects a member declared twice across partials, so I am removing the copies from this part and from the others. The DependencyAttribute for HB_TrendClear_1_GlobalDep names "STD_LockingState_1" and "STD_SWOptionActiveOverview_1" only as strings, and the PFS dependencies do the same. Exactly one declaration of each field has to remain somewhere in the class, so I still need to check which part keeps it. A comment in one of the other parts says the field must stay a member of the container for its dependencies to resolve, so that comment also needs another look.

The ConstraintAttribute here refers to CoDIA.Extension... without a global prefix. Inside the ZenbeFen.Components.CoDIA namespace, "CoDIA" probably resolves to ZenbeFen.Components.CoDIA first, so I add global:: to this reference. In other parts I am dropping the named arguments except ruleType, which probably do not match the real parameter names, and shortening the typeof of the GlobalDep types. The test should confirm that the assembly builds and that each dependency string resolves to a real field at runtime.